Several entity-wrapper view models, including PortEventAttributeDetailViewModel, ComponentMainViewModel, Port24HrsWeatherViewModel and CrewVesselStateMappingDetailsViewModel, mix routine property plumbing with hand-written behaviour in a single class body. That behaviour includes owner-supplied validation, change events, the delete flag on cleared readings and cleanup of delegates. Because of this, the routine part cannot be refreshed or regenerated without risking the custom logic being lost or overwritten. The custom behaviour should live apart from the routine properties so each can be maintained on its own. What the view models do at runtime, and what their callers see, must stay exactly the same.

Today PortEventAttributeDetailViewModel holds two kinds of code in one body. One kind is routine properties such as IsReadOnly and IsDeleted, which follow the usual pattern: compare, write to Entity, call AddConditionalIsDirty, then raise PropertyChanged. The other kind is behaviour an owner depends on. That covers the ValueChanged event, the ValidateAttribute delegate and the Value setter with its OnValueChanged hook. It also covers the EventDate and TankCapacity properties that travel with it, AddValidations, UpdateValidation and the Cleanup override. The same mix shows up in ComponentMainViewModel with its callback Actions and cached job-mapping flags. Port24HrsWeatherViewModel has the wind-force lookup and its validations, and CrewVesselStateMappingDetailsViewModel has the IsSelectedChanged and VesselStateDescByIdRequested plumbing. As long as both kinds share one class body, any refresh of the routine part puts the custom part at risk.

My plan is to make each of these classes partial and move the custom members into a second part of the same class. I am choosing partial over a derived class or a wrapper because the pieces are tightly bound. OnInitialised is private and calls the private AddValidations. Cleanup overrides the base and calls base.Cleanup. Owners hold the concrete type and assign ValidateAttribute directly. A subclass would change the type owners construct and would have no access to the private hooks. A partial part keeps every member on the same type with the same accessibility, so callers do not change. OnInitialised stays where it is, so AddValidations has to exist in the other part or the class will not compile.

The behaviour has to survive the move exactly. In the Value setter, on a real change the order is: write Entity.Value, then AddConditionalIsDirty, then OnValueChanged, then PropertyChanged for Value. PropertyChanged is raised even when the value is equal, as long as Entity is not null. OnValueChanged sets IsDeleted to true only when PpeId is non-blank and Value has no value, so 12.5 to null gives true and null to 3 gives false. It raises ValueChanged only after IsDeleted is updated. The Value validation returns ValidateAttribute(this) when the delegate is set and null otherwise. A multicast delegate yields only its last result. UpdateValidation only raises PropertyChanged for Value.

Cleanup is the part most likely to break. It removes each handler from ValueChanged and sets the field to null, does the same for ValidateAttribute, and calls base.Cleanup last. Only one part may declare the override, and the routine part must not end up with a second Cleanup or AddValidations of its own. The same goes for the moved fields in ComponentMainViewModel, such as _isHDMComponent, _alternativeNumberDescription and _isWarrantyPresent. The properties that stay behind still read them, so they must be declared exactly once across the parts.

Every part of each class must share the namespace and the partial modifier, along with the same base type or none, so the parts merge. I also need to leave the region markers balanced in each part and not drop the doc comments that explain the behaviour. Those comments belong with the moved code. Probably other wrappers in the project follow the same split, and they need the same care.

Tests should pin down runtime behaviour, not layout. For the attribute detail, I will check the following. The IsDeleted transitions must hold with and without a PpeId. ValueChanged must fire after IsDeleted is set, and not fire at all when the value does not change, although PropertyChanged for Value still fires. Validation must return null with no delegate and the last delegate's message when several are combined. After Cleanup, no handler should be called and validation should return null. For the weather view model, a WindSpeed change should update WindForceId only when the lookup delegate is set.